The backing-field accessors on TacticsPitchPositionEvent (_PanelToOpen, _TeamSelectionIndex, _InPossession) pass the field offset through an extra unsigned cast before widening it to a native integer. The cast does nothing useful and makes these already very long one-line accessors harder to read and review. It also differs from the other event wrappers, which carry their own redundant casts. I want these accessors to read cleanly, without casts that change nothing, and the cleanup should be consistent across the wrappers. Reads and writes must land on exactly the same bytes as before.

Each of the three backing-field properties on TacticsPitchPositionEvent computes an address in the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as a byte pointer and adds the field offset. The offset comes from IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr. It then dereferences the result as a TacticsPitchPositionPanels, an int or a bool. On the offset path the expression casts the result to uint and then to nint. Getter and setter repeat this, so each of the three lines holds the pattern twice.

The uint step only makes sense if il2cpp_field_get_offset returns a signed value. The other wrappers cast the same call straight to int, which suggests it already returns an unsigned type, probably uint. If so, converting it to uint again is a no-op. Converting uint to nint already zero-extends, so the byte count added to the pointer does not change. I will confirm the declared return type before I edit. If it turned out to be signed, dropping the uint step would change how a negative value widens. A field offset inside an object is never negative, so even then the result would only differ for values that cannot occur. Still, I want the facts, not an assumption.

I am keeping the direct pointer arithmetic and only simplifying the offset expression. I could rewrite these as multi-statement getters that compute a local field pointer first, like the FM.UI wrapper. That would be a bigger change, though, and it would touch how these one-liners are laid out with no gain in behaviour. Removing the cast keeps each accessor in the same shape. The getter and setter still use the same base pointer and the same offset call, and the native accessors are still bypassed.

The summary above _PanelToOpen_k__BackingField says the offset is widened through uint so it is added as an unsigned byte count. Once the cast is gone, that sentence no longer describes the code. It still needs a look, and it should probably be reworded to say the offset is widened to a native integer. Other wrappers need the same kind of tidy-up. In those, the casts to Il2CppObjectBase on this, the (IntPtr)0 comparisons and the casts on Il2CppObjectPool.Get results are equally redundant. Some files also cast an expression that is already a byte pointer back to byte*. Any further files with these patterns need checking so the style stays consistent. None of these edits should change which memory is touched, or how reference fields still go through the GC write barrier.

For edge cases, the bool slot is the narrowest. It is read and written as a C# bool at the computed address, and that does not change. The enum and int slots depend on the enum's underlying size matching the native field, and the cast removal does not affect that either. The null check in Il2CppObjectBaseToPtrNotNull still runs first on every access. The offset is still looked up on every call.

A test should set each of the three backing fields through its accessor. It should then read the value back through the accessor, and ideally also through the native getter. That pins down that the address is unchanged. It should cover a non-default enum value, a non-zero int index, and both true and false for InPossession. Because the code should compile to the same behaviour, the values observed before and after this cleanup should match exactly.